The service classes name their web-service helper instance inconsistently. Depending on the file it is called Nfe, _nfe or CFe, and CFe even appears in NF-e code. This makes the wrappers harder to read and compare. Give the helper one clear, consistent name across all service wrappers, with no change in behaviour.

In this wrapper the local Util instance is called Nfe. It first fills in a missing nomeCertificado through PegaNomeCertificado and returns false when that yields a cStat above 5402. It then calls ConsultaCad2G with tpDoc, the document type as decimal text. Sibling wrappers use _nfe or CFe for the same object. None of these names fit well: the object is the helper, not a document, so readers are misled. I am renaming it to util everywhere. I am not changing the type references: some files say Util and others NFe_Util_2G.Util, and that is a separate cleanup.

This is a rename only. Argument order, the ref parameters, the 5402 threshold and the return values all stay the same. The other service files need the same rename, including the ConsultaNF2G retry path that appends "3". Existing tests should pass unchanged. The only thing to confirm is that the build succeeds and no old identifier is left behind.